When a sweet is updated from a fresh copy, listeners notified of the update can still see the old visibility, content, receivers and annotation, because the notification fires before those fields are copied. Serializing or deserializing a sweet whose content is missing also throws. Updates should notify only after every field is current, and missing content should be tolerated.

Right now `Sweet.Update` calls `base.Update(other)` first and only then copies Visibility, Type, ContentStr, ReceiverIds, Receivers, Annotation and the rest. The base raises Updated, so subscribers run against a half-updated object. `SweetParent.Update` has the same problem with MessagesNumber. Moving the base call to the end of both overrides is the simplest fix. A flag that suppresses and re-raises the event would be more code for no gain. I'll leave a comment saying the ordering matters, so nobody moves the call back. The base probably copies its own fields as well, so copying ours first should be harmless, but that is worth a quick look.

On serialization, `Content.GetContent()` throws when Content is null. I'll fall back to the existing ContentStr. On deserialization, Link and Quote call `ToObject` on a possibly null token, so I'll use null-conditional calls there. This pairs with the ContentLink.Equals fix, so that two unsaved links only match when their URLs match. Tests should check that an Updated handler sees the new field values, and that a sweet with null content round-trips without throwing.